The loading-screen progress updates in the object pool manager check the game state against an enum name that the state controller no longer matches, and the other managers each use a different name for the same boot phase. The build should compile and all of them should agree on one loading state, so the progress bar advances during loading.

Right now `ObjectPoolManager` advances the loading screen's progress bar only when `MainGameController.State` equals `GameState.SELECTION`. It does this in two places: once for clearing the old pools, and once per new enemy pool for the current solar system. Other managers refer to the same early phase by other names, such as `GameState.None`, `EGameState.Booting`, `GameStates.INIT` and `EState.Initializing`. That points to a state type that drifted apart into several versions. The only enum these files seem to share is `MainGameController.EState`, which already has `FrontEnd`. So I compare against `EState.Loading` in both spots, and I do not bring back a parallel `GameState` enum.

The progress arithmetic stays as it is. Clearing adds 0.2 × 0.2 of the bar. Each pool then adds 0.8 divided by the pool count, times 0.2. The per-pool division runs inside the pool loop, so it should only run when there is at least one pool, but that is worth confirming. The same rename is needed in the other managers that gate music, stats, currency and transitions. A test should check that during `Loading` a pool rebuild moves the bar forward by 0.2 in total, and that in any other state it leaves the bar alone.